Opening the Receipt screen (and the purchase order, expenses and purchase invoice screens) holds up the UI thread while the screen builds its ribbon category and page on the main Startup ribbon. The ribbon should be prepared without tying up the UI thread, and the category should still appear on the shared ribbon.

Right now CreateOwnPage calls HideAllHeader and then posts one large lambda with BeginInvoke(New MethodInvoker(...)). After Load returns, that whole body runs on the UI thread. It creates the RibbonPageCategory and RibbonPage and all their items, and only then sets the selected page and calls Startup.RibbonControl1.PageCategories.Add inside Invoke. Because everything is already on the UI thread, those Invoke calls gain nothing, and the full build blocks the UI. I want to move the body to Task.Run so the objects are built on a pool thread, and keep Invoke as the only route to the live ribbon.

The catch is the Startup default instance. VB default form instances are per thread, so any reference to Startup outside an Invoke would quietly produce a different form on the worker. I still need to check that every Startup and live-ribbon access in the body sits inside Invoke. I also need to check whether GlobalModule helpers called in the body touch controls. Invoke from the worker blocks until the UI thread runs it, and it needs the form's handle to exist, which is probably true by then. Exceptions inside Task.Run go unobserved, so a failure would just leave no category. The same switch and comment update apply to FrmPurchase_Order, frmExpanses and frm_Purchase_Invoice. A test should check that the category and page appear and are selected, that no cross-thread exception occurs, and that the screen stays responsive while the ribbon builds.